Pressing Cancel (or Esc) on the filter dialog puts the saved filter copies back twice: once in the Cancel handler and again when the form closes without OK. The restore logic also sits apart from the only place that really needs it. Every close without OK, whether by Cancel, Esc or the window's close box, should restore the filters exactly once and through one path, so the behaviour is easy to follow.

Right now sBtnCancel_Click calls RestoreFilterSnapshots and then Close. Close raises OnFormClosed, and when myIsChange is false that calls RestoreFilterSnapshots again. So a Cancel writes the five criteria (CreditorFilter, PurchaseAgentFilter, AreaFilter, CreditorTypeFilter, CurrencyFilter) back onto myFormHelper.Criteria twice. The second write is harmless but redundant, and it hides the fact that OnFormClosed already covers every non-OK close. Esc goes through the same handler because the button is the form's CancelButton. I will make OnFormClosed the single owner of the restore. The Cancel handler will only call Close. Since the helper would then have just one caller, I will fold its five assignments into the myIsChange check and drop the helper. I am choosing this over keeping the call in Cancel and dropping it from OnFormClosed, because that would leave the close box without a restore.

There is one behavioural difference to check. Today Cancel restores no matter what myIsChange says; afterwards it restores only if myIsChange is false. I need to confirm where myIsChange gets set, probably only on OK just before closing, so that Cancel always sees it false. A test should open the dialog, change each filter, then close via Cancel, via Esc and via the window, and assert that all five criteria hold the original objects. It should also confirm that OK keeps the edited filters.